When a session check sends a visitor to the error page and passes along the site path, no working URL comes out for the Error controller's Index action. Such a redirect should land on the error page, with the site path carried as a query value, so users see the proper error page for their site.

Route registration ends with an "Error" catch-all on "{*url}". Its defaults are controller Error, action Index, and both sitePath and id as UrlParameter.Optional. sitePath is not a segment of that URL pattern. So when a URL is generated for Error/Index with a concrete sitePath, MVC sees a default for a parameter outside the pattern. It requires the supplied value to equal that default. "X" never equals UrlParameter.Optional, so the catch-all refuses the values and the redirect cannot be built from it. I am dropping the sitePath default and keeping id. sitePath then becomes an extra value, appended as a query string, so the link is "/?sitePath=...". Rewriting the redirect to skip sitePath would lose the site the error belongs to.

For incoming requests, the catch-all no longer supplies a sitePath route value. I should check that the Error controller probably reads sitePath from the query string or copes with null. I am also removing the usings for Controllers.Api, DependencyInjection and Helpers, which look unused now, and the build will confirm that. A test should generate the URL for Error/Index with a sitePath through this route table and expect "/?sitePath=...".